The service updater's post-copy verification goes wrong on binary files such as DLLs and executables. They are hashed as text, so a changed binary can look unchanged and verification results are untrustworthy. The updater should verify copied files by their exact byte content. Separately, the loop that waits for the service process to exit should stop leaking process handles while it polls.

Right now, after each file is copied, the updater stores an MD5 of `File.ReadAllText(file.FullName)` in `sourceHashes`. Later it checks each target with `verifyMd5Hash(File.ReadAllText(targetFile), ...)`. Decoding arbitrary bytes as text is lossy for binaries. Invalid sequences probably turn into replacement characters, so two different DLLs can produce the same string and the same hash. The fix is to hash the raw bytes. `getMd5Hash` and `verifyMd5Hash` take strings, so I will pass `Convert.ToBase64String(File.ReadAllBytes(...))`. That mapping from bytes to string is lossless and leaves the hash helpers and their callers alone. Both sides have to switch together, or every file will fail to verify. A test should copy two binaries that differ only in bytes that decode badly as text and check that verification tells them apart, and that an identical copy still passes.

The wait loop calls `Process.GetProcesses()` every 3 seconds and never disposes the returned `Process` objects, so handles pile up for as long as the service keeps running. After the matching pass, I will dispose every entry except the one kept in `process`. The kept one is disposed at the start of the next iteration, or after the loop ends. Disposing the previous `process` first avoids double disposal, because the new array holds fresh objects.